The method that registers a plugin type with the CanShow lists of the three viewer plugins is hard to read. It stores each XPath in a one-use local with a garbled, near-identical name. I want the same behaviour with clearer code and no confusing throwaway variables.

Right now the method builds three XPath strings in locals named xPathategoise, xPathategoisc and xPathategoisa. The names are unclear and differ by one letter. Each local is passed straight to UpdateSettings along with pluginType, for the ptCompositeView, pt2DView and pt3DView viewer plugins. Nothing else uses these variables, so they add noise and make it easy to pair the wrong path with the wrong call.

I'll pass each XPath literal directly to UpdateSettings and drop the locals. I could have given them meaningful names or pulled the three paths into a loop over the plugin types, but inlining is the smallest edit and keeps each call readable next to the existing comment. The order of the calls, the XPath text and the arguments stay exactly the same, so behaviour doesn't change. A test could check that after the call, pluginType appears in the CanShow list of all three viewer plugins.